In the device identification branch of ProcessResponseData, the decoded object value sits in a local named parseToString. That name reads like a method call rather than the text it holds. It should get a name that describes its contents, with no change in behaviour, so the code is easier to read.

When the response is parsed, each device identification object value is copied out of _DataBuffer and converted with ParseToString. The result goes into a local called parseToString. That local is then logged and either overwrites or is added to the entry for objectId in _ResponseFrame.DeviceIdentificatinData. The name echoes the helper method instead of saying what the value is. Inside an expression like DeviceIdentificatinData[objectId] = parseToString, it looks almost like a method group.

I am renaming the local to objectText, which pairs with objectId and objectValue just above it. Every use is inside this block, in the log call, the ContainsKey update and the Add, so nothing outside it needs to change. I am leaving the misspelled DeviceIdentificatinData property alone. It is probably used elsewhere, so renaming it would spread the change. A test only needs to confirm that the identification dictionary and the log output are unchanged.